The SELMELIN.Data sources pull in a pile of using directives that no longer match anything used, or that refer to namespaces that are going away. This clutters the files and gets in the way of a clean build. The data layer's imports should list only what each file really needs.

This file opens with a long block of using directives. Several of them look unused or stale: SELMELIN.Data.Engine, SynoTo.Data.Service.Service, SELMELIN.Data.Migrations, SELMELIN.Data.Service.Service and the static import of SELMELIN.Data.Enums. Other files in the data layer have the same cruft. Some of them are also being pointed at SELMELIN.POCOs.Enums through a static import, and their query calls are moving to dbType.PostgreSQL, so this cleanup is part of a wider tidy-up. I plan to delete these five directives and leave the rest of the header as it is. I'm not trying to sort or regroup the imports, so the change stays small and easy to review.

The risk is a directive that only looks unused. An extension method, or an enum member reached through the static import, would fail at compile time if I remove its using. Before I drop the static import of SELMELIN.Data.Enums, I still need to check whether the file uses any unqualified enum names. There isn't really a behaviour to test here. What pins this down is the project compiling cleanly, and after that the existing data tests still passing.